The print-model code reads the P_DISPLAYID and P_DISPLAYFJ hotel constants into variables named item1 and item2. Those names say nothing about what the variables hold, so the masking logic for the ID number, address and price is harder to read than it should be. Rename them to describe their contents, and leave the behaviour exactly as it is.

When building the printed check-in model, the code looks up two hotel constants through SearchHSysConstant and calls First() on each result. When P_DISPLAYID has FirstValue "1", it clears IdNo and Address. When P_DISPLAYFJ has "1", it clears Price. The comments already say what each lookup is for, but the variables are named item1 and item2. That reads like loop leftovers and makes it easy to confuse the two. I'll call them displayIdConstant and displayFjConstant, after the codes they hold. It is a pure rename: the queries, the First() call (which still throws if a constant is missing, as the comment notes), the comparison against "1" and the fields being nulled all stay as they are.

This is part of a wider cleanup of vague names in the same namespace, such as item1 loop variables, flag2, str1, bo and bb, so the other files get matching renames. No behaviour changes, so no new test is needed. An existing print test, if there is one, should still confirm that ID, address and price are hidden only when their constant is "1".